The example host plays a whole local game, but both sides are driven by a seeded random choice among their valid plays. The core ships an AI, and the example's own comments mark letting it play a side as open work ("issue 6"). Only a note and a commented-out line point at it. I want the zombies to be played by the core's AI while the plants stay on the seeded random chooser. The AI's plays should be printed the same way as the random side's. That makes the example a working demonstration that the AI can drive a real game to its end.

Today Program builds a Table and one MtRandom from the seed, then maps both plantsId and zombiesId to a RandomSide. PlayToTheEnd asks whichever side has to act to pick a play. There is a commented line, tagged Issue 6, that would swap the zombies to an AiSide built from the injector's PlayerBehaviorRunner. The Side interface's doc even spells out the loop: StartPlay(playerId), then call UpdatePlay until it returns true. What that doc only hints at is the missing piece: "bind what the AI needs from the host".

The runner's actions don't submit to our Table. They resolve services such as PlayCardService, EndTurnService, SelectTargetService, MulliganService, EndMulliganService, PlaySuperblockCardService and EndSuperblockService from the injector, and call Process on them. If those resolve to the core's local services, the plays probably still change the game, but they bypass Table.Submit. Then nothing prints them, and the log would show only the plants. So I need one object that implements all seven interfaces by extending BaseService. Its Process forwards to Table.Submit. On success it calls DispatchSuccessDelegate; otherwise it calls DispatchFailureDelegate with ServiceFailure.UnknownFailure, so the AI learns when a play is refused instead of waiting. A static Bind on that class binds each interface to the same instance with ToValue.

I'd rather add this adapter than have AiSide itself replay the runner's choices into the table. The runner already expects the service contract. Routing through the table keeps one path for every play, whichever side makes it. The binding has to happen after the Table exists and before the runner is first resolved, since the runner may capture its services at construction. So I bind immediately after creating the table and the MtRandom, and before building the sides dictionary. I should check that Table.Submit doesn't itself resolve these same service interfaces from the injector; that would make TablePlays call itself forever. Submit probably goes through ServiceFactory's local services, as the tests' Submit does, but it still needs a look. StartGame stays submitted directly to the table.

Edge cases: the mulligan phase, where the acting player is found by faction rather than from a blocking effect, must still reach the AI through PlayToTheEnd. A refused play must not leave UpdatePlay spinning; failure dispatch is what should prevent that. The plants' random choices keep their own MtRandom, so a seed still reproduces the plant side. Whether the whole game repeats also depends on the AI being deterministic. The class summaries and the Side doc lose their issue-6 instructions and describe the new arrangement.

Tests should check two things. An AI-played zombie side reaches a finished game from a fixed seed. And every play the runner makes goes through the services the host bound, with none silently refused, ideally by mirroring them onto a twin game and comparing.